When a page or code file asks for a resource key that nothing defines, the app only fails at runtime, often on a page nobody opens during a quick check. I want the test suite to catch this. It should scan the app's source for every resource key that gets looked up and fail if any key is defined neither in the project's own XAML or code nor in the application-level resources. Files the project file excludes from the build should be ignored, so that dead files don't cause false failures.

The test class already has page-mapping checks. Those work on the running app, and they only reach pages that actually get mapped and loaded. A `{StaticResource X}` or a code-behind lookup such as `FindResource("X")` or `Resources["X"]` with a misspelled or deleted key will compile fine and only throw when that view is built. So I'll add a source-level check. It walks up from `AppContext.BaseDirectory` to the `001_ElsaNor` project folder and reads every `.xaml` and `.cs` file under `src`. From those files it collects the keys that are used and the keys that are defined.

Usage has several forms, and I'll match them all: `StaticResource` with or without `ResourceKey=`, any `Find…Resource…(` call, `FindStyle(`, `GetResource<T>(`, and `Resources["…"]` reads. Definitions come from `x:Key`, `Resources.Add("…")`, and assignments of the form `Resources["…"] =`. The `[^=]` guard keeps a `==` comparison from being counted as a definition. Any used key that is still unresolved is then checked against `Application.Current.Resources`, because keys merged from dictionaries in other assemblies or added at startup won't appear as source text. I'm choosing regex over loading every page because loading pages is exactly the coverage gap the existing tests have.

There are two edge cases. The first is files the csproj removes with `Remove="…"`. They aren't compiled, and they may reference keys that are gone. I'll parse those paths, split them on `;`, skip any wildcard pattern, and turn each into a full path so it compares correctly against the enumerated files. The second is that a broken regex would make the test pass vacuously by collecting nothing. To guard against that, I'll assert that a key known to be used, `MainTemplate`, is found. The failure message should list every missing key so a single run shows them all.